Under Mono on Linux/X11, any call to the SetWindowLong wrapper in NativeWinAPI throws, because the platform's user32 has no such entry point. That crash takes down whatever screen tried to adjust a window style. On such platforms the call should quietly do nothing, leaving the window style as it is.

At present NativeWinAPI.SetWindowLong is itself the DllImport declaration bound to user32's SetWindowLong, so callers go straight to the native entry point. Under Mono on X11 that entry point is missing, the runtime throws EntryPointNotFoundException, and the exception reaches the caller. I am turning the import into a private SetWindowLongNative and keeping a Friend SetWindowLong of the same signature that wraps it. That way no call site needs editing. The wrapper catches EntryPointNotFoundException and returns 0, which callers would probably read as "no previous value".

The SendMessage and ReleaseCapture wrappers in the salary form also catch DllNotFoundException. Here I catch only the missing entry point, because that is the failure this function is documented to cover. Whether DllNotFoundException can occur here too still needs a look. A test should pin down two things: on Windows the real previous style value still comes back, and where the entry point is missing the call returns 0 instead of throwing.